The crafting code in GameManager has helper names that say the opposite of what they do. The recipe-level helper behind TryCraftRecipe reads like a pure "is there enough?" check, and the per-item helper is both misspelled and named like a query. In fact both take the ingredients out of the inventory when a craft succeeds. The comments already have to warn readers about this, and it invites someone to call them as harmless checks. I want the names to say plainly that they consume items, with no change in behaviour. TryCraftRecipe stays the public entry point.

Today TryCraftRecipe delegates to IsEnoughItems. For each recipe case, IsEnoughItems first checks every ingredient count with HasEnoughItem. If anything is short it returns false. Otherwise it chains calls to EnoughtItem, and that helper removes the quantity when the inventory holds at least countNeed. So IsEnoughItems is not a predicate at all: on success, Fire removes four Stick and one Zapalki, and the egg-based recipe removes two Eggs, one Milk and one Pan. The comment in TryCraftRecipe already admits it is "not a pure check". The Fire case carries a comment explaining why EnoughtItem alone would eat sticks before noticing Zapalki is missing. The names are the real trap, and HasEnoughItem sits right beside them as the genuinely pure one, which makes the contrast worse.

I'm only renaming. IsEnoughItems becomes RemoveRecipeItems and EnoughtItem becomes RemoveItemIfEnough. The Fire comment that names the helper has to change to the new name so it stays accurate. I'm leaving HasEnoughItem as it is because its name is already honest. The two-phase check-then-remove structure, the Fried_fish case that can never be crafted, and the default branch's error log all stay as they are. I'm not trying to fold the check and removal into one pass in this change, because the point is clarity, not new logic. Both renamed methods are private static, so callers outside the class should not be affected. Any reflection or string-based references would still need a quick search, and I'd probably grep the project for the old names to be sure.

Behaviour must be identical, so the tests should pin that down. A successful Fire craft removes exactly four sticks and one Zapalki. A Fire attempt with sticks but no Zapalki returns false and leaves the stick count untouched. The egg recipe behaves the same way when Pan is missing. Fried_fish always returns false.